The parameter presets have no test that checks they can be applied, reset and round-tripped through their byte form. Such a test would change the process-wide current parameters, and xUnit may run it at the same time as other test classes, such as the HDR view tests, that probably read that same state. That could make results flaky. I want this behaviour covered by tests that run reliably.

As I read the API, `Parameters.SetValues` takes a preset to apply and a second one to fall back to. After applying `Night` with `Soft` as the fallback, `Parameters.Current` should be named "Night" and `Parameters.History` should be true. `Parameters.Reset` should then leave `Soft` current, with its `HighlightDetails`, and `History` false. A preset should also survive `ToArray`/`FromArray` and `Serialize`/`Deserialize`. I'll check the name, the hue points and the highlight details. Gamma comes back rounded, so 1.234 returns as 1.23, and the test should pin that down. A byte array too short to be valid should yield null rather than throw. The test changes `Dramatic` in place, so I need to confirm that property returns a fresh copy and not a shared instance. Comparing `HuePoints` with `Assert.Equal` also depends on `PointLCH` comparing by value.

Because the test mutates static state, it can't run in parallel with other classes that touch `Parameters.Current`. I'll put `SharedClassesTests` and `HdrViewTests` in one xUnit collection, so those two classes run one after the other while the rest of the suite stays parallel. Turning off parallelism for the whole assembly would be heavier than needed. Running the test in a fresh app domain, as other tests here do, would hide the in-process behaviour I actually want to check. Any other class that reads this state will need the same collection attribute.